Two things go wrong on the cross-section screen plot. With the chainage position set to Middle, each station's chainage label sits on the left edge of its section, not on the section's centreline. And a Height Difference band plotted alone on the sheet puts its figures far off the sheet, at a huge negative height, instead of stacking them up from the band's foot. Labels should stand where the settings say, centred on their section, and a lone height-difference band should plot normally. This matters because the sheets are unusable as drawn.

The screen host sets up each section's drawing extents in world and plotted terms. Today the left edge of the text and line extents maps world -halfWidth to plotted 0, and the right edge maps halfWidth to common.maximumXValuePlotted. So a section's offset 0 lands at plotted maximumXValuePlotted / 2. The section classes centre a Middle chainage label at x 0, so it probably ends up at the left edge of the section. The host also sets profileChainageOffset to -halfWidth on each generic band, which looks like a patch over the same mismatch from the band side.

I want offset 0 to plot at x 0, as the section classes expect. So the plotted extents become -maximumXValuePlotted / 2 and +maximumXValuePlotted / 2. To keep the section's left edge on the column's edge, the sheet's xoffset gains half of maximumXValuePlotted on top of the page and column terms. The extra profileChainageOffset of -halfWidth then has to go, or the bands would be shifted twice. I could instead move every label by half a width inside the section classes, but those classes already treat 0 as the centre. Fixing the one host that breaks that idea is smaller and keeps the other plot engines as they are. I should still check the other callers of those classes to confirm they already plot offset 0 at 0. I will also explain this in the host's summary comment.

The second fault is in clsxsectplotNewSection0. It turns MaxMinVals.ymax and ymin into highDrawy and lowYValuePlot. When no band supplies levels, as with a height-difference band on its own, the max and min are probably still at their starting sentinels, so ymax stays below ymin. The plotted heights then come out enormous, and the figures land near -1E+31. The fix is a guard: when ymax is less than ymin, set both to datumlevelWorld. Then nothing stands above the bands' top line, and the existing clamp that holds the low value at 0 or below works on sane numbers. Equal max and min are already valid, so the guard uses strict less-than.

For tests, the chainage-and-headings test should also set cboChainagePosition to Middle on the chainage dialog. It should then check that the "60.000" label's AlignmentPoint.X is 50, mid-way across the band's 0-to-100 frame. That means plotR1 has to hand back the DBText entities themselves, not just their strings. I will add an optional ByRef labels list next to lines and fill it before the drawn entities are erased.

The height-difference configure test currently runs its own command loop with its own input reader and dialog driver, and it never looks at the drawing. I will move it onto plotR1 so it draws for real. It needs a surface under R1, so I will build one with CSDApi.Utilities.CreateCSDSurface, named XS-HTDIFF, from four corner points at x and y 960 and 1160. Its height rises 0.15 per unit east of x 1000, so the two surfaces really differ. The height values stop being set in this test's driver because plotR1 already sets them and OKs the dialogs. The new assertion checks that the lowest label Y falls between -10 and 0, which pins down that no figure is left at the sentinel.

The existing checks stay: the advanced summary text, the band's makeString, and the heading box reaching -20 on the left. The heading-box check guards against the x shift moving the headings or the sheet edge.